The invitation contact-editing screens are hard to read and maintain because of their naming. A parameter is spelled `invitationObjet`, an event argument is called `even`, a dialog text variable uses the Spanish `mensaje`, and the result of the batch delete is held in an awkwardly named `SuccesResultInvitationObjectResult`. There is also a needless cast on the floating action button. Sibling activities have the same kinds of problems. Please clean up the names and remove the redundant cast so the code reads consistently in English, with no change to behaviour, intent extras or server calls.

This activity has a static `SetAndStartActivity` that serializes an `Invitation` to JSON and puts it in a bundle. A view setup sets a bitmap on the floating action button and rewires its click handler. `HandleDeleteContacts_ShowDialog` builds a two-option dialog whose text depends on how many contacts are selected. A background thread then calls `InvitationDA.DeleteInvitationDetailContactBatch` or `DeleteInvitationContactBatch` and shows toasts on the UI thread. All of that works. The trouble is only the identifiers. The misspelled `invitationObjet` and `responseInvitationObjet`, the Spanish `mensaje`, the truncated `even`, and the variable `SuccesResultInvitationObjectResult` (misspelled and PascalCase, though it is a local) make the file harder to scan and search.

I'll rename them to `invitationObject`, `responseInvitationObject`, `message`, `eventArgs`, and `deleteResult`. I'm choosing `deleteResult` over a corrected version of the long name because the tuple holds the outcome of a delete. A short name that says so is clearer than one repeating the type. The add-contacts sibling probably gets the matching name `addResult` in place of its `aux`, so the two handlers read alike.

The cast `((ImageView)GetFloatingActionButton())` looks redundant, since the next lines call `.Click` on the same return value without a cast. If `GetFloatingActionButton` returns a floating action button type that derives from `ImageView`, as it probably does, then `SetImageBitmap` is already reachable and the cast is noise. I still need to confirm that return type before dropping it. If it were declared as a plain `View`, the cast would be needed and removing it would not compile.

Some things must not change. The bundle keys "keyInvitatioInfoObject" and "KeyInvitationId" are misspelled or inconsistently cased, but whatever reads these extras presumably looks them up by those exact strings. Renaming them would break the hand-off between activities, so they stay. The local `keyInvitatioInfoObject_json` is harmless and I'll leave it alone too. I won't touch the `allorThisCode == 0` branching, the toast order, `SetGeneralToolbar`, or `LoadViews`. This is purely a rename, and the behaviour stays exactly as it is.

Renaming a public static method's parameter has one real edge case in C#. Any caller using a named argument such as `invitationObjet:` would stop compiling. I need to search callers of `SetAndStartActivity` in this class and in the sibling activity that has the same signature. The other renames are locals or private handler parameters, so only their own bodies and the lambdas passed to `RunOnUiThread` are affected. Those lambdas capture the renamed locals by name, so each use inside them has to be updated consistently. Beyond this file, the same tidy-up belongs in the neighbouring activities with the same smells: the add-contact counterpart, the file detail activity's `fileName` list that actually holds files to move, its fully qualified `ConfigChanges`, and a certification handler whose `postContactResponse` really holds a certification response.

Since nothing observable changes, the main check is that the project builds. Beyond that, a test or manual pass should confirm that starting this activity still round-trips the invitation through the "keyInvitatioInfoObject" extra. Deleting one contact and then several should still show the matching singular or plural title and message. Both "this code" and "all codes" should still call the same data-access method as before, and the success path should still replace `invitationSelected` and reload the views. The floating action button should still show its icon and fire its click handler exactly once.